The updater fetches the update zip from its configured address and then runs the launcher.exe inside it exactly as it arrives. Both the default address and the address the tests use are plain HTTP, so nothing guarantees that what gets started is what the server sent. An update should only be unpacked and started when it was fetched over HTTPS. An update fetched over plain HTTP should fail the same way a failed download does. The default update address should be HTTPS, and the tests should cover both an HTTPS update that installs and a plain HTTP one that is refused.

Today `UpdateForm` sets `_updateURL` to an http address and, in `Completed`, treats the download as good whenever `p.Error` is null. It then goes on to unpack the zip and start launcher.exe. The test harness fits this: `Serve` stands up an `HttpListener` on a plain http prefix, and `WriteSettings` points the updater at that URL. The updater cannot tell where the bytes came from, and the tests make sure it never has to.

On the product side I plan to keep it small. The default URL becomes https. In `Completed`, a scheme other than `Uri.UriSchemeHttps` goes down the same branch as `p.Error != null`. That way a plain HTTP update sets `isError`, respects `requestClose`, and shows the usual FAILED message, with no new message or path. The URL can probably still come from settings through `parseJSON`, which is why the check looks at `_updateURL` itself rather than relying on the default. The check runs only after the download, so the file still lands at `_zipPath`. It just never gets unpacked or run. I'm leaving a comment there explaining why HTTPS is required.

The tests are where most of the work is. `HttpListener` over https needs a certificate bound to the port, which is awkward under Mono. Instead I'll write a small server on `TcpListener`. It binds to the loopback address on port 0 and reads the real port from `LocalEndpoint`, so `Serve` no longer needs `FreePort`. When a certificate is given, it wraps the stream in an `SslStream` and calls `AuthenticateAsServer`. Then it reads request lines until the blank line and writes a minimal HTTP/1.1 200 response with Content-Length and `Connection: close`, followed by the body. Passing a null certificate gives plain HTTP from the same code, which the refusal test needs.

For the certificate, `MakeCertificate` runs openssl twice in `workDir`. The first run makes a self-signed cert for CN 127.0.0.1. The second exports it to PKCS#12 with SHA1-3DES for key and cert and SHA1 for the MAC, a format Mono reads, and with an empty password. The test asserts both exit codes are zero. The client won't trust a self-signed cert, so the install test sets `ServicePointManager.ServerCertificateValidationCallback` to accept only a cert whose hash matches the one just made. That callback is process-wide, so I reset it to null in a `finally` together with `server.Stop()`. This replaces the old `using` block, since `TcpListener` isn't disposable in the same way.

`DownloadErrorShowsFailedAndClosesTheWindow` needs its URL changed to https. Otherwise it would fail on the scheme check and no longer exercise a real download error on an unused port.

The new test, `UpdateOverPlainHttpShowsFailedAndIsNotStarted`, serves a real launcher zip over plain HTTP and answers "OK". It should pin down two things: exactly one box, with the `FAILED` string from `form.GetRM`, and `closeRequests` staying at 0, so the refusal doesn't look like a user-requested close. The install test keeps its existing checks that a single box appears and the launcher mark shows up, now over HTTPS. That proves the new check doesn't block a proper update.